The code is cluttered with redundant casts, such as upcasts to a base type or interface and casts to a type a value already has. They make the code harder to read. I want them gone wherever the compiler can infer the type, with no change in behaviour.

In this file, three casts add nothing. The IndexOf check on RbMain.TabPages casts Cr to ObdavoRibbonTabPage and then on up to Elegant.Ui.RibbonTabPage. The second step is an upcast that happens implicitly. rt is cast to Elegant.Ui.IControl before it is assigned to AppMenu.RightPaneControl, which it should already satisfy. Frm is cast to ObdavoForm before it is passed to PrepareForLanguage, so its declared type is probably already ObdavoForm or a subclass. I drop only these casts. The cast to ObdavoRibbonTabPage stays in the IndexOf call, and I leave the Remove call's cast through object alone. Other files get the same treatment.

The main risk is overload resolution. Removing a cast can change which overload of IndexOf, PrepareForLanguage or a setter gets picked, or it can make a call ambiguous. The (DataForm)null argument to ExportData is the one most likely to do that, so its overloads still need a look. A clean build with no new warnings, plus unchanged ribbon-tab removal and language switching, confirms that behaviour is the same.